This service no longer compiles against the updated shared device and project-structure interfaces. Two enum members it uses have been renamed: the Modbus TCP fieldbus type and the master node role. The child-node lookup also now returns a general list interface instead of a concrete list. The service still has to enforce the Modbus TCP master insertion limit and count sibling devices exactly as it does today, only built against the current API.

Right now the insertion check calls CheckMasterBeforeAdd with FBusType.ModbusTCP. That helper parses the limit with int.TryParse, looks up the adapter property through DiaDeviceRepo.GetAdapterProperty, and accepts it only when FieldbusType equals the requested bus type and NodeRole is FieldbusNodeRole.MasterNode. Later, the counting code stores the result of PSHelper.GetAllChildren in a List<IPSNode>. All three of these now fail against the updated interfaces. The enum members are called ModbusTcp and Master, and GetAllChildren hands back something typed as a list interface.

The enum fixes are plain renames. I do need to confirm that Master is the same role the old MasterNode meant. A related service moves from FieldbusNodeRole.Controller to Master, so the role set was probably consolidated, and the master-limit check must still pick out only master adapters. For the children, another handler simply appends ToList(). Here the list is only walked with foreach, so I'll declare the variable as IList<IPSNode> and avoid a copy. Nothing in this file needs the concrete List type. The extra conditions in the insertion check, CheckNum and IsModbusTCPMasterUnderAX8Basic, stay as they are.

Other call sites that use the old enum names or expect a concrete List from GetAllChildren probably need the same treatment, and the full build will show them. A test should confirm two things. A controller with a numeric Modbus TCP master limit still blocks adding masters beyond that limit. A non-numeric limit or a non-master adapter does not trigger the check. The device count over a parent's children should also come out unchanged.